Two faults in the calculation show up when a project goes through it more than once. First, after a settlement is converted to an audit (js2sh), rows that the audit brought into the contract (marked IsHtn) still get their audited price filled in by the settlement calculation "ys". They should be left for the audit engine, so the 1-2 quota's audited unit price stays 0. Second, running the calculation again on a saved result should recompute the indicator material row's quantities, not add to them.

The existing settlement test already shows the "ys" calculation pricing 1-2 and 010101002001 at 100 and leaving 1-1 and the safety fee at 0. That covers a plain settlement. An audit file is different. Rows flagged IsHtn in their ShExpand were brought into the contract by the audit, so their audited figures belong to the audit engine. The "ys" pass probably treats them like any other contract row and writes into the Sh common data. The fix should probably check IsHtn where the settlement price is carried into the audit side and skip those rows. Filtering on the output side would be weaker because it would hide the problem instead of not doing the work. The audited unit price of 1-2 should then stay 0.

For the indicator materials, the first calculation gives a single ZaoJia_GC_Zbcl row and the expected totals of 9500 and 10000. The row is stored in the saved file. When that file is calculated again, Sl and FbfxSl are probably added onto the saved values instead of being cleared first. The likely fix is to reset the quantities before summing, so a second pass gives the same result as the first.

For tests, in the audit case I convert the settlement example with ConvertCommand, flag both 010101002001 and 1-2 as IsHtn, and save with IOFunctions_STD. Then I assert that 1-2's GetShCommon().Dj is 0 after "ys". For the second fault, I save the already-calculated data, calculate it again, and pin Sl and FbfxSl at 2. I should check whether other code paths that read IsHtn or rebuild Zbcl rows need the same care.